Drone2Map has no way yet to hand user-drawn correction features to surface reconstruction. The waterbody path already does this. The correction-feature sync needs two things. First, it has to tell whether a user's correction feature class holds polygons or some other geometry. Second, it has to copy those features into a separate feature class, reprojected to the project's output coordinate system when one is given, so the copy can be exported for surface reconstruction without changing the user's data. Both steps should fail quietly and give nothing back when inputs are missing.

The dataset utility class already opens feature classes through GetFeatureClass and runs geoprocessing for things like Repair Geometry. It has no simple way to ask what shape type a path holds, and no wrapper around Copy Features. The new correction-feature sync task needs both. It has to reject or branch on the geometry type, and it has to produce a working copy, probably in the project's coordinate system, before it writes the shapefile folder that ApplySURECorrectionFeatures passes to native surface reconstruction.

For the geometry type, I return GeometryType.Unknown on a blank path or when the feature class can't be opened. That lets callers compare against Polygon without null checks. The feature class is disposed through a using block. GetFeatureClass with the second argument true probably needs to run on the QueuedTask like the other callers do, and I still need to check that.

For the copy, I follow the Repair Geometry pattern: build a GPToolInfo and run it through IGeoprocessingProject.ExecuteGPToolAsync. I do not call Geoprocessing directly, so the run goes through the project's logging and progress handling. Reprojection is handled by the outputCoordinateSystem environment set from the spatial reference's Wkt, which avoids a separate Project tool call. When no spatial reference is passed, the environments list stays null and the copy keeps the input's coordinate system. The method returns null if the project can't run geoprocessing or either path is blank, so callers must treat null as "not copied".

This needs a CopyingFeatureClass geoprocessing label and a c_CopyFeatures_management constant if they don't exist yet. A test should check that Unknown comes back for an empty path and that null comes back for a project that isn't an IGeoprocessingProject.